Two game tests decide whether AdMob calls are expected from the level area, not from the runtime platform. The interstitial and banner-hiding ads come from the Android ad network IDs. The tests should expect them only when running as Android, so the assertions track the real condition.

Two tests in GameTests check the log for AdMob calls. One checks for "AdMob.ShowInterstitial" with AdNetworkID_Android.AD_MOB_INTERSTITIAL_ID after the frame that loads LevelSelection. The other checks for "AdMob.HideBanner" with AdNetworkID_Android.AD_MOB_ID after the mission buttons are checked. Both currently expect the call exactly when area == 1. That ties an Android ad expectation to the level area, which is probably a coincidence of the test data and not the real rule. The IDs are Android-specific, so the right predicate is whether the test runs as RuntimePlatform.Android.

I'll change both assertions to compare platform == RuntimePlatform.Android, with `platform` presumably a theory parameter of these tests. I still need to check that each test really receives a platform argument. I also need its InlineData to cover both Android and a non-Android platform, so that the presence and the absence of the call are both pinned down.